Two problems with running the connector as a service. When it is registered, the stored binary path is not quoted, so an install folder with spaces in its path would probably not start. Also, a config file that lacks required boolean settings (it has only a Protocol entry, for example) should make the service start fail with a nonzero exit code. Today that failure is not confirmed, and an incomplete config should never leave a service running on settings nobody chose.

The registration test expects `BinaryPath=` followed directly by the program path and then ` /service /name:Test`. That means registration writes the executable path with no quotes. A service manager splits that command line at the first space, so a program under a folder with spaces would be read as the wrong executable. The fix is to wrap only the program path in double quotes and keep the arguments after it as they are. I will change the expected string to `BinaryPath="<Program>" /service /name:Test`. The `DisplayName` check and the duplicate registration check, which expects `Win32Exception`, stay as they are.

For the config, I want a start with an incomplete file to fail clearly, not run on made-up defaults. The start path probably needs a look to see where the boolean settings are read and whether a failure there is caught and ignored. Any such error should end the process with a nonzero exit code. Quietly filling in defaults would hide the mistake from whoever wrote the config.

The test writes a config that contains only `<ARM><Protocol>1</Protocol></ARM>`. It then runs `mono-service` with `--debug`, which probably keeps the service in the foreground so its exit code can be read. It uses the same lock file and directory as the later real start. It waits up to 20000 ms and kills the process if it is still running. It then asserts that the process has exited and that its exit code is not zero. Because this run needs the lock file, `lockFile` is defined earlier. One edge case needs checking: the failed run must not leave a stale lock behind. If it did, the following start with the full config would be blocked.